On the main machine, a beattack message whose source attacker is not known locally makes the hit handling dereference a null `attacker` and fail. Such hits should still show their damage numbers, like hits from type 1 sources or offline creators, without replaying the hit reaction.

In the handler, the branch that only shows damage numbers checks `beattackMsg.src_attack.type == 1 || attacker.IsCreaterOnline == 0` on the main machine. `attacker` is probably looked up from `src_attack` earlier, and it can come back null when the source entity is not present locally, for example after it despawned or before it replicated. When the type is not 1, the `IsCreaterOnline` read then throws. I am treating an unknown attacker the same as an offline creator, since in both cases nothing local can drive the reaction, so the numbers-only path fits.

I put the null check inside the main-machine group, just before the `IsCreaterOnline` read, so short-circuiting protects it. That is simpler than returning early, which would drop the damage numbers. Off the main machine, a null attacker still reaches the later code, and I need to check whether that code dereferences `attacker`. A test should send a beattack from an unknown source on the main machine and expect damage numbers to appear, with no exception.